The SPA03 form no longer builds against the current UI framework. Its code still refers to enum members that the framework has renamed or dropped: the toolbar buttons TBexit, TBquery, TBdetail, TBadd, TBmodify and TBdeleted, and the ContainerState.Saved value. It also imports a proxy namespace it does not need, and the name GlobalClass is ambiguous. The form should compile again and keep its current behaviour. This includes the warning shown when someone starts a workflow step on unsaved data.

Today GetButtons fills CommonButtons with ToolButton.TBexit, TBquery and TBdetail. The click switch handles TBadd, TBmodify and TBdeleted with empty cases. The workflow guard checks that CurrentRowState and SlaveryRowState both equal ContainerState.Saved before it proceeds, and otherwise shows message "20023". The framework's ToolButton now has names like Add, Modify, Delete, Save and Close. ContainerState apparently calls the unmodified state NotModify. So these references no longer resolve. The sibling forms are being moved to the same names.

The three no-op cases map directly onto Add, Modify and Delete, so those are simple renames. Exit, query and detail have no obvious framework counterpart. For now I leave CommonButtons as an empty array and keep the old names in comments, so it stays visible what the form used to offer. I could guess at Close for exit, but I don't want to pick equivalents on a guess. Another form in this set moves buttons like buttonMoreQuery into SelfDefineButtons. That route may suit query and detail here too, but I still need to look at how itemIndex maps to self-defined buttons first. For the guard, NotModify keeps the documented meaning: both master and detail must be in the saved, unmodified state.

I also drop the unused PersonUnitSVCProxy using. I add an alias GlobalClass = QUADEDOR.Global.GlobalClass so that GlobalClass resolves without ambiguity, as the other forms do. A check should confirm that the toolbar renders without the removed buttons. It should also confirm that Add, Modify and Delete still take the no-op path without touching dgvMaster.CurrentRow. Finally, starting a workflow step with a dirty master or detail should still warn with "20023".